Every place that needs the Ingenico PinPad's configuration handles the CF0 exchange its own way. One check reads the status straight out of the raw response with a substring instead of parsing it. That makes it inconsistent with the other callers, and it probably means the terminal serial is not recorded on that path. The reinitialisation routine, the serial-returning routine and the financial loop in the main flow each repeat the same exchange-and-parse steps. I want every Ingenico CF0 request to behave the same way: the same status result, the same side effects on the shared message and serial, and one place to maintain.

Today the Ingenico path is handled in four places. The availability check sends CF0 and compares the characters at offset 4, length 2 of the response with "00". It never goes through DesgloseMensajeIngenico. The reinitialise method and the serial method each build a throwaway MensajeISO, call Intercambio with ConstruirMensajeIngenico().CF0(true), and run configuracionPinPad with a local p set to "CF0". The loop in the main flow does the same with the caller's __mensaje. The substring check is the odd one out. It can disagree with the parser about what counts as success, and it skips whatever the parser records, which I believe includes Principal.SerialTerminal.

I'll add a single internal method to this class. It takes a MensajeISO, performs the CF0 exchange with TiempoRespuesta, and returns configuracionPinPad's status. The three local call sites compare its result with "00", and the main flow calls it through its existing detalles instance. That is why it needs internal rather than private. A static helper elsewhere would also work, but the exchange depends on this instance's Intercambio and TiempoRespuesta, so it belongs here. Callers that need the filled-in message, like the main flow, pass their own; the others pass a new one.

With "CF0" no longer needed at the call sites, p becomes an uninitialised declaration in the reinitialise and serial methods. In the Verifone branch of the reinitialise method it is assigned through Z8(out p). I still need to check that the serial method's Verifone branch assigns p before any read and that nothing else there uses the removed MensajeISO local. The compiler should flag either problem. In the main flow, p used to carry whatever configuracionPinPad left in it into OtrasRespuestas for the LWK response. I'll set it explicitly to "LWK" so that parse no longer depends on the CF0 parse's side effect. It's probably worth confirming that OtrasRespuestas expects that value.

Tests on the Ingenico model should pin down a few things. The availability check returns true exactly when the parsed CF0 status is "00". The serial is populated after that check. The reinitialise and serial methods fall back as before (false, and "000000000") on a non-"00" status. The main loop still returns early on a CF0 failure and parses LWK correctly.